The client scripts carry `using` directives for namespaces they no longer use, such as OnlineDataController, JsonData, SlotMachine.API, GameSparks messages, Server and StateStack in the gacha teaser. This clutters the files and raises warnings. I want the unneeded imports cleaned out while the code still compiles and behaves exactly as before.

GachaSelectorItemUnitTeaser imports several namespaces that nothing in the class seems to touch: Poker.Client.OnlineDataController, Poker.Shared.JsonData, Poker.Client.UI.SlotMachine.API, GameSparks.Api.Messages, Poker.Shared.Server and Poker.Client.StateStack. I'll drop those. The catch is that inside the Poker.Client namespace a bare `Shared` qualifier can bind to the wrong namespace. There is probably a Poker.Client.Shared namespace in the project, since another file imports it. So I'm adding a `using Shared = Poker.Shared;` alias inside the namespace block. That way any `Shared.`-qualified references resolve to Poker.Shared no matter which imports remain. Spelling out every reference in full would also work, but the alias is a one-line, local fix. The sibling GachaSelectorItem gets the same treatment.

This is a sweep across many client files. Some need extra care. AllUnitsView moves to fully qualified Poker.Shared imports, and one call site has to point at Poker.Client.UI.UISettingsManager. The real check is a clean compile with no new ambiguity errors. Behaviour should not change at all.